Paging does not work in the data-access class for TS05_02_Person_Org, and the same fault is in several sibling classes. A call to PagedQuery builds SQL that the database rejects, so no page of results ever comes back. QueryByEntity also always returns null, even when matching rows exist. Paged queries should return the requested zero-based page in the requested sort order, defaulting to TID descending, together with the total count. QueryByEntity should return the matching, ordered records. List screens built on these classes depend on both.

Right now PagedQuery starts with a plain "select * from [TS05_02_Person_Org] where [IsDelete]=0 and [SchoolID]=..." and appends the where conditions. For each OrderBy it then appends " order by [field] dir,", so two sort fields produce "order by" twice. It trims the trailing comma, and finally appends " ) as a where ___rn >{0} and ___rn <={1}". That tail closes a parenthesis that was never opened and filters on a ___rn column that nothing defines. The statement is malformed whatever the inputs are. The tail shows the intended shape: a row_number() derived table filtered by page bounds. The front of the query was simply never written to match it.

The sort expression has to go inside "row_number() over(order by ...)", which comes before the where clause. But the order list is only assembled after the conditions have been appended. I'll put a ##ORDERBY## marker in the opening select, collect the comma-separated "[field] dir" items (or "[TID] desc" by default) in a separate StringBuilder, and replace the marker once the list is built. Building the order list first would also work. The marker keeps the method's current layout, and I can apply the same edit to the sibling DAOs that share this template. Field names still get the "]" to "]]" escaping. The bounds stay as they are: rows with ___rn greater than pageSize*pageIndex and at most pageSize*(pageIndex+1), so page indexes are zero-based. The count query is unaffected.

QueryByEntity already builds its where conditions and then throws them away. It should pass them and pOrderBys on to Query, which probably exists in this class; I need to confirm its signature. The same two faults appear in the MicWeb_Student, PersonScore, WePageVideo and CmsClass_Student DAOs, and probably in more, so I'll search for the " ) as a where ___rn" tail to find them all. One edge case: a null FieldName still renders as "[]", which fails on the server just as it did before.

Tests should cover a paged query with no OrderBy (TID descending), one with two OrderBy entries (a single valid order list), and the page boundaries for index 0 and 1. They should also check that the total count ignores paging and that QueryByEntity returns the matching rows instead of null.